Moving a right-hand panel's fader in Dual Mono Mode does not change the recorder's volume. Its tag is 100 or more, there is no recorder at that index, and the error only reaches the console. Both panels of a pair should set the volume of the recorder they share.

Today OnFaderLevelChanged indexes Recorders directly with obj.Tag and passes the value to SetVolume as a float. The fader's tag is the panel's SourceID. Right-hand panels probably get IDs of 100 upward, so the lookup goes out of range. The exception is caught and written to the console, and the fader silently does nothing. A right-hand panel shares the recorder at tag - 100, so I map any tag above 99 back to that index before the lookup. I keep the OnStartup drop and the catch as they are, because an unknown tag should still be logged and swallowed. I also update the doc comment. I'm not adding a separate lookup table because the offset convention already ties the two panels together.

The fader range also has to change. The panel service and the right-hand defaults use -100 to 20, but SetVolume takes a scalar. Both should become 0 to 1. A test should build a left panel and a right panel (tags 0 and 100), check that both have the range 0 to 1, and send a fader message from each at its maximum. It should then assert that nothing reaches the console.